The document totals form has several faults in item entry. When a row's discounted unit price comes out as zero, the line tax and the price written back to the row are both zero instead of using the row's other price. The row's tax cell is always filled with 0 even though the tax was just worked out. When a row is refused because its item is empty, the pending dialog request is lost, so it never appears for the item typed next. Reading customer details fails outright when no customer is chosen. Each of these should behave sensibly.

Right now the row-filling routine rounds `num9`, the per-unit discounted price, and computes the line tax `num3` by passing `num9 * num10` to `priceCalculator.sex` along with `num2` and `str3`. `num10` is the quantity, which falls back to 1. When `num9` is zero, the tax is zero too. The block that writes values back to the grid then stores `num9` in one price cell, so that cell also shows zero. A few lines later another cell gets a literal 0, even though `num3` has just been computed and rounded, and nothing else in that block uses it. I read that cell as the row's tax, and a hard-coded zero there is clearly wrong.

For the price, I'll take `num` whenever `num9` is zero, both in the tax calculation and in the value written to the cell. I'm fairly sure `num` is the undiscounted unit price. I need to confirm that where it is assigned earlier in the method, because the fallback only makes sense if it is. I'm choosing this over changing how `num9` is derived because a zero discounted price probably just means no discount applied, and the base price is the right figure in that case. I'll keep the ternary identical in both places so the displayed price and the taxed price can't drift apart. One edge case remains: if `num` is also zero, the result is still zero, which is correct. For the tax cell I'll simply write `num3`. It is already rounded to `AppSettings.ajll`, the same precision the rest of the row uses.

The validation handler currently sets `dialogPending` to false on every validation, accepted or not. A row rejected for an empty item therefore uses up the request. When the user then types an item, the dialog never appears. I'll clear the flag only when `e.Valid` is true, so a rejected row keeps it. I'll keep the `editableColumn.OptionsColumn.AllowEdit` branch above it as it is. I also need to check that no other path leaves the flag stuck true forever. For example, cancelling the row edit after a refusal might leave it set and show the dialog on a later, unrelated row. That needs a look.

The customer load calls `.ToString()` on `customerLookup.EditValue`. That throws when the lookup has no value, which happens easily on a fresh form or after clearing the field. `Convert.ToString` returns an empty string for null. I'll use it instead and pass that empty string to `dataLinker.ebb`. I still need to check that `ebb` handles an empty code cleanly and leaves its out values in a sensible state. The values it returns go straight into `categoryCombo`, `noteMemo` and `discountTypeCombo`.

No other files should need to change. These are local fixes in how the form computes and writes values, and they don't change any signatures.

Tests should cover five cases. First, a row whose discounted price is zero gets its tax from the base price times the quantity, and shows the base price. Second, a row with a non-zero discounted price behaves exactly as before. Third, the tax cell holds the rounded computed tax rather than 0. Fourth, after a refused empty-item row, entering an item still brings up the pending dialog, and only once. Fifth, loading customer details with nothing selected no longer throws.